In the train camera script, the camera and steering-UI toggles go through a redundant `.gameObject` hop even though those fields are already GameObjects. It's harmless but noisy, and it misleads readers about the field types. I'd like it tidied up without changing when cameras or buttons switch on and off.

Right now Train_On and Train_Off call `CamMoto.gameObject.SetActive`, `CamTrain.gameObject.SetActive` and `UI_ButtonsSteering.gameObject.SetActive`. Meanwhile `button_Train` is toggled directly with `SetActive`. The `.gameObject` accessor on a GameObject just returns itself, so these calls are redundant. That holds as long as the three fields are declared as GameObject, and I need to confirm this in the field declarations. If any of them is a Camera or other Component, dropping `.gameObject` won't compile. In that case the right move is to retype the field, which would mean checking the inspector references.

Assuming they are GameObjects, I just call `SetActive` on them directly. The toggle order, the `_carPathScript.enabled` switch, `Train_Start`, and clearing `isTrainOn` all stay put. I'm doing the same kind of cleanup elsewhere: the needless Vector3 rebuild in passThroughCar, and the extra cast variable in ragdollDisable. There's no logic to test. A quick play check should confirm that each toggle still swaps the cameras and steering UI.